Today, Save Device File for a Sequoia device writes its own stripped-down layout: part number, address, user properties and raw page rows. It has no file header, no device block with a checksum, and no CRC32 line. The programming-file generator's Browse expects a device in the system-file form, and Sequoia, Sierra and SierraB should all save a single device the same way. The wanted outcome is that a saved Sequoia device file can be browsed into a programming-file image slot, turned into an .xcf together with other saved devices, and loaded back through Load Device File.

SequoiaSaveDeviceFile currently opens a StreamWriter and writes the following:
- a "Part Number" line and an "i2c Address" line, always in 7-bit hex;
- the Sequoia user properties;
- a "[Config Data]" block of 16 words per row for every page up to the last page index in SequoiaRegisterArray.

It writes no header, no checksum and no CRC32 line. It also does not clear MCFG_EN while writing, and it ignores Use8BitAddress. That is why the generator's Browse cannot take the file as a system file of one device. SierraBSaveDeviceFile already writes the SaveSystemFile layout for one device, so the sensible fix is for the Sequoia routine to call it instead of keeping a second writer. The Sierra routine gets the same treatment.

For this to work, SierraBSaveDeviceFile has to stop assuming SierraB. I'll branch on dev.Family. Sierra gets its own MCFG_EN, checksum generator and last addresses {72, 86}. SierraB and Sequoia share SierraB.MCFG_EN, GenerateSierraBChecksumArray and {88, 94}, which should mirror what SaveSystemFile does. I still need to confirm that against SaveSystemFile. The user-property list must also follow the family: SierraUserProperties, SequoiaUserProperties or SierraBUserProperties. The MCFG_EN value is cleared for the config pages and restored afterwards, as it already is for SierraB. Error handling now comes from that routine, so the old MsgBox catch here goes away.

The tests should save two Sequoia devices, one of them added at 0x42, and browse both into the generator's two image slots. Create should produce an .xcf containing "Image Count : 2". Loading the second saved file back should add a device whose i2cAddress is 0x42. A matching Sierra test should check the same round trip.